Each role (crew, captain, ATC) has two separate level controls today: a gain and a 0–100 volume, and the two multiply together. That is confusing and redundant. I want one level per role, so the Settings page's volume sliders set exactly what gets played.

At present SpeakerSettings has CabinGain, PaGain and AtcGain, which default to 1. It also has CrewVolume, CaptainVolume and AtcVolume, which default to 100. Speaker.Level multiplies each gain by its volume and divides by 100. The CrewVolume, CaptainVolume and AtcVolume sliders on the Pages bind to the int volumes, so there are two knobs for one effect. My plan is to drop the int volumes and make the gain the only stored value. Level then returns the gain directly. The sliders keep their 0–100 integer range, since Volume probably expects ints, and I convert at the binding edge. The getter returns Math.Round(gain * 100) and the setter stores v / 100.0. Rounding matters, because a plain truncation could show 29 for a gain like 0.29999.

I could have kept the int volumes and removed the gains instead. But the gains are already doubles that Level consumes, so converting in the UI keeps the audio path simpler. Saved settings that still carry the old volume fields will probably just lose them, so I should check how settings are deserialized. Tests should check that a slider value of 50 stores a gain of 0.5 and reads back as 50, that the defaults show 100, and that Level equals the gain with no extra scaling.